Two problems show up in the contact window, at least when it runs on Mono. First, after clicking a contact and deleting it, a second delete straight away should remove only the contact that is now current. Instead the grid can keep a selection left over from the rows that were there before the delete, so more contacts may be removed than the user meant. Second, when Find reports "No match contact was found", the grid should go back to its normal order and the record panel should describe the contact that is actually current. Deleting the wrong contacts loses data, and a wrong panel misleads the user.

When the grid is rebound after a delete, the controller sets a new DataTable as the grid's DataSource. On Mono the grid seems to keep the selection it had for the old rows, so the new rows start out selected at those indices. The next delete then probably acts on that leftover selection and not on the single current row. The fix belongs where the grid is rebound: after the DataSource is set, unselect every row so the new rows start with no selection. I prefer that to changing the delete routine, because the stale state comes from the rebind and would also affect anything else that reads the selection. On the failed Find path, UnCastGridColumns already puts the grid back unsorted, but nothing updates the panel. Resetting intCurrentGridRow to -1 and calling grdContacts_CurrentCellChanged makes the panel refresh to the current contact.

In the test file I add a ClickRow helper. It raises a mouse down and a mouse up inside the first cell of a given row, the way a user picks a contact. The new J4 test opens seven contacts, one of them a shared ALL card, and clicks row 4. It confirms two deletes and checks that both prompts read "Are you sure you want to delete this contact?". It then checks that exactly two contacts are gone: the table should keep Bob, Mia, Alan, Pam and Other. The shared card must survive.

The existing Find test gets two more checks after the failed search. The grid order must read "Zoe,amy,Mike", and the panel must read "Record # 1 out of 3: Zoe Cole". These checks come before the test moves to the last record. The print tests in the card tests change alongside this. They now check that a StandardPrintController is on the document after a preview, which matches setting that controller just before printing.